The home screen test checks the background sprite against whatever the machine's clock says right now. That means it only ever covers one of the day or night backgrounds, depending on when it runs. It should check both backgrounds every run, the same way the garden test already forces the local hour. The closet menu test should also cover its Gacha and SystemTrade entries.

The garden tests have a private static helper, AtLocalHour. It works out the whole-hour offset between the wanted hour and UTC, sets TZ to the matching Etc/GMT zone, and clears TimeZoneInfo's cache. Etc/GMT names have an inverted sign, so a positive offset becomes "Etc/GMT-". Because the helper is private, the home test can't use it. That is why the home test asserts on StaticManager.IsNight, which just repeats the game's own logic. I'll move the helper onto GameRun as a public static method. I won't copy it into each test class, because a second copy would drift.

Callers are responsible for restoring TZ, so both tests need a try/finally that puts the old value back and clears the cache again. The home test should do two things. First it forces 21:00, logs in, and asserts bg_home_night. Then it forces 10:00, returns home, and asserts bg_home_day. Only whole-hour offsets from -12 to +11 come out, which is enough here.